When a new profile is fetched, the caller and callee call trees from the previous profile stay on screen, so they no longer match the data being shown. The profiling view also fails when it opens before any timeframe has been chosen in the session. Both should behave correctly.

Right now ProfilingViewModel reads session.Timeframe.Token directly, so a session with no timeframe set throws before it can fall back to Timeframe.Default(). Even when the fallback is used, SelectedTimeframe keeps the empty value instead of the default token. I'll read the token with null propagation and set SelectedTimeframe to the default token in the fallback branch. Separately, CallerHierarchy and CalleeHierarchy are built from a Profile but nothing clears them when Profile changes. Clearing them in each consumer when a profile is fetched would be easy to miss, so I'll hook the generated OnProfileChanged partial in both view models and set both trees to null there.

The existing profiler test should cover both cases. First it sets the session Timeframe to null before initializing the profiling view and checks that it still matches the profiler's top functions. Then it runs GetProfileCommand again and asserts that the top function object is a new instance and that both hierarchies are null.